The button handlers that open the dropdown pickers for blood group, RH and the staff fields (record handed over by, received by, treating doctor, doctor who wrote the record) pass their text boxes to `Show` through explicit `(Control)` casts. The casts add noise and make the code harder to read. The handlers should pass the boxes directly and keep exactly the same behaviour.

Each ButtonCustomClick handler calls `Show(...)` on its menu with an explicit `(Control)` cast of the text box, plus `true, true`. The menus are `mAuto_NhomMau`, `mAuto_RH` and `mAutoMennu_User`, and the boxes are `txtNhomMau`, `txtRH`, `txtNguoiGiaoHoSo`, `txtNguoiNhanHoSo`, `txtBacSiDieuTri` and `txtBacSiLamBenhAn`. The text boxes are controls, so the conversion is implicit. The same cast pattern turns up elsewhere in the project: reading `.Text` through `(Control)` in the save and modification checks, `(IDbConnection) null` arguments, and `(BaseItem)` in `SubItems.Remove`. This is a cleanup pass across those files, and this file is one part of it.

The one thing to watch is overload resolution. If `Show` has an overload taking a more specific type than `Control`, dropping the cast could pick a different method. I should confirm that the call still binds to the `Control` overload. If the box type hides `Text` with `new`, the other files would read a different property, so that also needs a check there, though it does not affect this file. The change should not alter behaviour at all, so no new test is needed beyond a build. A quick manual check that each custom button still opens its picker under the right box would confirm it.